Model objects that carry unknown JSON members are not equal even when they deserialize from identical JSON. The extra members live in an ExpandoObject that is compared and hashed by reference. So equality checks, dictionary lookups and de-duplication fail for otherwise identical instances. Equality and hashing should follow the contents of those extra members.

Today each model's Equals compares AdditionalProperties either with == or through ExpandoObject.Equals. Both are reference equality for ExpandoObject. GetHashCode hashes the same object, so that is reference-based too. Equals and GetHashCode agree with each other, which the existing comments say outright. But two instances holding the same unknown members are never equal unless they share the cached ExpandoObject. The raw extension data behind the expando is held in _jsonExtensionData as JSON tokens. Comparing that with JToken.DeepEquals, and hashing it with JToken.EqualityComparer.GetHashCode, gives value semantics that still match each other. Writing a field-by-field comparison over the expando would only reimplement what JToken already gives.

I keep the existing null guards around AdditionalProperties and the "same reference" short-circuit where a model has one. DeepEquals and the comparer probably treat null tokens sensibly, which still needs a check. The stale comments about reference hashing have to go in every model that follows this pattern. The change touches several model files, and more probably need a look. A test should deserialize the same JSON with unknown members twice and assert Equals is true with equal hashes. A second case should change one unknown value and assert Equals is false.